The bench tests cannot exercise several things a user does every day. A dragged module can only be dropped on the centre of a slot, never at a chosen spot along it. A right click on a lead needs hand-written press and release calls. The mouse wheel, which zooms the camera, cannot be driven at all, so zooming is untested. The check that a lead plugged onto a tower lands on the module terminal below it accepts either of two terminals. Bench tests should drive all of these as plain script steps and assert exact outcomes.

Today the module-drag part of the bench test runs "point pos_modulos_3" and only checks that the module's parent becomes that slot. The player's point step aims the pointer at the object's transform position, so it cannot say where along the slot the module lands. The right-click check on a tower presses and releases mouse button 1 around a one-frame wait by hand. The camera test covers arrows and the Alpha1 preset but nothing for the wheel. The stacking check clicks base_1 of the second lead's pin and then asserts that the new lead's first terminal is 2 and that terminals 2 and 3 together hold three leads. That count would pass even if the lead went to the wrong one of the two.

I want the script to speak these actions directly rather than add more ad hoc helpers in the test. Point gets an optional X, parsed with the invariant culture, so the pointer goes where that x shows on screen and the physics side can report the hit at that x. A one-word rclick does the press, one frame, and release. Wheel sets the "Mouse ScrollWheel" axis for one frame, with an optional control name to hover first. The tutorial tests run script lines, so their line helper also gains a start line. Then the module-deletion check can happen at the step where it applies.

The tests should pin that after dropping at 1.5 the module's world x is 1.5 to three places. After Alpha1 and "wheel 1", the camera's z must end below the starting z, and Alpha1 must still restore the starting position. For stacking, I click base_0 of the lower lead's pin and expect the new lead's first terminal to be exactly 8, with vetFios[8] holding all three leads. The right click must still light the labels of both leads in the tower.